The partition traffic engine's edit path is hard to read because its names don't match what it does. The row it picks for editing is held in a variable named as if it were being deleted. The new description is held in a variable named as if it were a new object name. The max-count check also carries a cast that adds noise. I want these names and expressions to say what the code actually does, with no change in behaviour. This matters because the same pattern is copied across several traffic engines, and misleading names there invite mistakes when one of them is changed.

The edit method fetches candidate partitions into _TempTable and takes the first row. It stores that row as _ObjectToDelete. It builds an "Edited_" string with DateTime.Now and stores it as _NewObjectName. It logs "Editing partition name=..., new description=...". Then it passes the row's ObjectId as pObjectId and the string as pDescription to the stored procedure. Nothing is deleted, and the string is a description, not a name. So I'll rename the variables to _ObjectToEdit and _NewDescription. Values, parameter names, IfxType choices and the log format all stay exactly as they are. The search space engine has the same copied block, and the distribution list engine uses xUsers/xUser for lists, so those get the same treatment for consistency.

The object-count check compares _currentObjectCount against ActiveTrafficProfile.MaxCount, explicitly cast to long, in two places. The early exit returns false while the cached count is below MaxCount and _changesSinceLastObjectCountCheck is below FetchNewCountAfterChanges. After a recount it returns whether the count is at least MaxCount. If MaxCount is an integral type that widens implicitly, C# performs the same widening without the cast, so the comparison is identical and the cast only clutters it. I still need to confirm MaxCount's declared type. If it turned out to be a floating or decimal type, dropping the cast would change which comparison runs, and I would keep it instead. I won't restructure the non-short-circuit & in the condition. Both operands are plain field reads, and changing it isn't part of a naming cleanup.

Since this is meant to be behaviour-neutral, a test should pin down the externally visible results. The edit call should send the first row's ObjectId as pObjectId and a description starting with "Edited_" as pDescription. The log line should keep its wording. The max-count check should return false from the cache when the count is below MaxCount and the change counter is under the threshold. It should return true after a recount once the count reaches MaxCount, including the case where the count equals MaxCount exactly.